The report preview currently shows deductee rows for every return that matches the month and section filters. It should show only the return the user picked with the four selection combos. Otherwise the printed report mixes data from unrelated returns and gives wrong totals.

The query built in strSQL filters TRN_DEDUCTEE_DETAILS by month and by section number from the list box, and orders by the formatted payment date and section. It never restricts by the return itself. So when several returns share months or sections, all of their deductees end up in the preview. The id of the chosen return is already known as lngBasicInfoID, which LOADgrdvDescription sets from the four combos. It just isn't applied.

I'll add a BASIC_INFO_ID = @P0 condition before the ORDER BY. I'll bind it as a parameter rather than concatenating it into the text. For that, the preview has to receive a dataset instead of raw SQL. I'll build a command through FormMst.MstFiler.T_Command with lngBasicInfoID and run it via dmlService.J_ExecSqlReturnDataSet. I still need to check that J_PreviewReport has an overload taking a dataset, and that T_Command maps its argument to @P0. A test should pick one return among several with overlapping months and sections, and confirm that only its rows appear.